When a save file is opened and a hole's explosive clashes by name with a different one in the library, the loader also renames holes that were already handled earlier. Those holes, which matched the library explosive, end up pointing at the new "(n)" copy. Earlier holes should keep their explosive. Load failures also need to be reported to the user instead of silently leaving a half-loaded workspace.

When the loader meets a saved hole whose explosive name already exists in the library with different data, it builds a name of the form backupExpName + "(" + backupNumber + ")". It then loops from j = 0 over all of me.Boreholes and renames every hole carrying oldExpName. Holes before i have already been processed, though. If one of them matched the library explosive of that name, it is now silently moved onto the new copy. I will start the loop at i, so only the current hole and the ones not yet processed are renamed. Later holes that share the name still find the renamed explosive and skip the branch. The same loop probably exists in the other version loaders, and they need the same bound.

The outer catch currently just sets canIBeDrawed back to true and swallows the error. The user then sees a partial workspace with no explanation. I will catch the exception and show its message in an error MessageBox titled "Load file". Whatever was loaded before the failure stays in the workspace.

A test should load a file with two holes that use the same explosive name, where the first matches the library and the second differs. The first hole must keep the library name, and the second must get the suffixed one. A second test should check that a corrupt file shows the error box.